On the fill-up page, brand, fuel grade and state/province are fixed pick lists. Department and vehicle type on the vehicle details page are also fixed. A user cannot enter a value that is not already on the list. Users should be able to type a new name into any of these boxes and save. The name should be kept on the record, added to its pick list, and offered the next time. Other boxes already filled in on the form should keep their values.

Today these combo boxes are DropDownList, so only existing rows can be chosen. The fill-up view reads a selection through selectedPickListItem, which takes SelectedValue when it is an int and otherwise returns an empty PickListItem. The vehicle form uses DataComboBox.SelectedId, which returns -1 when nothing matches. To allow free text, the boxes become DropDown. Department and vehicle type then listen to TextChanged instead of SelectedIndexChanged. The getters also need an id for a typed name. I'll add a PickListValueId helper to DataComboBox, next to SelectedId. It returns the selected id unless that id is -1 and the trimmed text is non-empty. In that case it saves a new PickListValues row under the given pick list id and returns its PickListValueID. Because the helper lives in DataComboBox, both forms share it, and the fill-up view no longer needs selectedPickListItem.

The hard part is that saving a pick list value probably raises a change event, and the presenter then reloads every list. That would wipe text typed into sibling boxes. So before saving I record the text of every ComboBox under the same parent, and I restore any text that changed afterwards. I also blank this box first, because the presenter reads it during the reload; otherwise it could add the same name a second time. Tests should type a new brand and a new state together, save, reload, and check that both are kept and only one brand row exists. They should also check that a new department is saved once, reused for a second vehicle, and offered in the list.